The section comments in AddCommonInfrastructure are padded with a long run of spaces before the Korean labels (로그, 학원 컨텍스트, API, DB, 네비게이션, 앱 업데이트). This looks broken and hurts readability. The comments should read as normal single-space section labels, matching the rest of the codebase.

Right now each group of registrations in AddCommonInfrastructure has a label comment. The label starts after "//" plus a long stretch of whitespace. That group-header style is used for logging, AcademyContext, the API services, the three database services, navigation/dialog/session, and UpdateService. The padding serves no purpose. It probably comes from an earlier layout or a stray editor alignment, and it makes the labels look detached from the code. I'm collapsing it to a single space after the slashes and keeping the label text unchanged.

This is part of a broader comment cleanup. In the database service I'm also dropping spec-section references like DESIGN_SPEC §8-3, HYDRATE_TESTDATA_SPEC §4.3 and the "W4:" prefix, so the comments stand on their own. I'm not touching any registration, lifetime, or factory lambda. AddSingleton calls and the ApiService construction stay identical, so there is no behaviour to test beyond the build succeeding. I'll check whether other files use the same padded-comment pattern and tidy them in the same pass.